When the probe enters a planet's radius, the planet's pull does not point at the planet's centre, and its strength does not grow evenly with depth as intended. The pull should aim straight at the centre and get stronger the deeper the probe goes, so orbits behave predictably.

In Planet, the force passed to rb.AddForce is built from cos and sin of angle + 180, each scaled by the int-truncated scale. The intent, per the comment, is that both components also grow with the depth (scale/numdiv - dis). A misplaced parenthesis breaks this. The x component is multiplied by the depth inside the Vector2 constructor, and the whole vector is then multiplied by it again. The y component gets the depth only once. So x scales with depth squared and y with depth. The resulting vector points away from the centre by an amount that depends on depth and angle, and it only lines up when the depth happens to be 1 or the angle puts the pull along an axis.

I could drop the inner x factor and keep the multiply outside instead, which gives the same result. I'm closing the y term's parenthesis so that each component carries the depth factor the same way, which keeps the two components symmetric and easy to read. I'm leaving the (int) truncation of scale alone. Whether the force can flip once dis exceeds scale/numdiv depends on the surrounding condition, which probably guards it, but I still need to check that. A test should launch the probe past a planet and, for frames where it is inside the radius and in the orbiting state, check two things: that the per-frame velocity change points at the centre to within a degree, and that it grows whenever the depth grows.